Comparing TimeBin values with == or != throws a NullReferenceException when the left operand is null, and Equals(null) throws too. Checks like "bin == null" should simply work: two nulls are equal, and null never equals a non-null bin.

Right now operator == calls a.Equals(b) directly, so a null left side throws. The != operator does the same with the result negated, so it throws too. Equals(object) calls obj.GetHashCode() without a null check, so even a non-null bin compared with null throws. The doc comment on == even states the throw as expected behaviour, and that comment needs rewriting. I'll make == return true when ReferenceEquals(a, b), which covers both-null and same instance. Otherwise it calls a.Equals(b) only when a is not null. I'll define != as the negation of == so the two can't drift apart, and make Equals return false for a null obj.

I'm leaving the hash-only equality and its documented caveats alone, since that is a separate question. Inside the operators I use "is null" and ReferenceEquals rather than == null, so they don't call themselves and recurse. Tests should cover null == null being true, null == bin and bin == null both false without throwing, bin.Equals(null) false, != agreeing with == in every case, and the same instance equal to itself.